The dialog helper that builds a labelled on/off switch holds its switch in a local called sw2. The "2" suggests there is a first switch or a second variant, and there is neither, so readers stop to look for one. Rename it so the name says what it is. The switch's size, position, tag, state and value-changed handling must not change.

The method builds a CCControlSwitch from the mask, on, off and thumb sprites and scales it to the label row height. It anchors it at its centre and puts it at the right margin below the label's midpoint. It then sets Tag to idx, calls SetOn(isOn), wires valueChanged for CCControlEvent.ValueChanged, adds it to DialogPanel and returns it. The only problem is the name sw2. It reads like a leftover from copy-paste and makes people wonder whether another switch is involved. I'll rename it to swt, which is short and clearly "switch", since the keyword itself can't be used. I'm not pulling the setup into a new helper or changing the return type. This is a naming-only cleanup, like the cellNode, cardNode and moveOut renames going in next to it.

Every use is local to the method, so I only have to cover each reference between the constructor and the return. That means Scale, AnchorPoint, the sx calculation, Position, Tag, SetOn, the target registration, AddChild and return. Nothing outside sees the variable name, so callers and valueChanged don't need touching. A test should confirm the returned switch still has the tag, on state and position it had before, and that toggling it still reaches valueChanged with the same sender. A compile is the main check that no sw2 reference is left behind.